Two folder-watching bugs in the gallery. First, if the picture on screen is overwritten on disk with an image of different dimensions, the reloaded picture keeps the old size, so it shows wrongly sized. Second, when an editor saves by writing a temporary file and renaming it over a name that is already listed, that name shows up twice in the playlist. After such a save each file should be listed once, and a reloaded picture should take its new size.

The watcher handling in AppCore has two gaps. In the Renamed case, any supported new name goes straight to thePlaylist.addEntry, even when that name is already listed. A rename onto an existing file (the usual temp-file-then-move save) therefore creates a duplicate entry. In the Changed case, when the changed file is the active one, the code unloads its texture through CoreTextures.unloadTexture but leaves activeItem's texture index as it was. The reload then probably still sees the old texture and its stored dimensions, so textureHeight keeps the old value.

For the rename, I'll add the entry only when convertFileNameToIndex(change.name) is below zero. I could remove the old entry and add it again, but that would disturb the order and the selection for nothing. The name is already there and the rename replaced its contents, just as a Changed event would. For the overwrite, after unloading I'll call activeItem.setTexture(-1) so the item forgets its texture and the reload has to create a fresh one with the real size. I still need to check that the reload path handles -1 the same way it handles an item that was never loaded.

Tests go in the gallery tests. The first writes a 2×8 PNG over the shown a.png. It waits until the texture's specWidth is 2 and a few frames have run, then checks that item.textureHeight is 8. The second moves c.png.tmp onto c.png with mv -f, then writes d.png. Events arrive in order, so once d.png is listed the rename has been handled, and the list must be exactly a.png, c.png, d.png.